Opening and saving towers misbehaves in a few ways. Starting the program with a tower file that does not exist throws out of the form's constructor instead of reporting the error and opening an empty window. After Save As, a plain Save still overwrites the file that was originally opened rather than the one just saved as. After a tower fails to open, Save writes the shown tower over the failed file. Finally, an edit environment can name a tool assembly anywhere on disk, and it gets loaded. Tool assemblies should come only from the program's folder.

In both the desktop and pocket forms, `OpenTower` creates the tower `FileStream` before the try block. That means a missing or unreadable path throws straight to the caller. When the path comes from the command line, the caller is the constructor. I move the stream creation inside the try and make both `TowerStream` and the environment stream nullable locals. The end of the method then closes only what was actually opened, which also covers an environment stream left open when reading it fails. The existing catch shows `ex.ToString()`, so the user sees "Error: System.IO.FileNotFoundException…", and the form still opens with an empty tower.

Save probably takes its target from `openTowerFileDialog.FileName`, so that field acts as "the current tower's file". Save As never updates it, so later Saves go back to the opened file. I set it to the Save As name after a successful save. When an open fails, whether through the environment-not-found early return or either catch, the tower on screen is not that file's contents. I clear the field there so a later Save has to ask where to write instead of overwriting the failed file. I could have tracked a separate current-path field, but reusing the dialog's field keeps Save's existing logic intact.

For tools, the environment loader combines the program folder with `AssemblyName`. Because a rooted name skips that combine and takes the rooted branch, an absolute path elsewhere gets loaded. Before loading, I resolve the full path and require it to start with the program folder plus a directory separator. That rejects absolute paths outside the folder, relative names that climb out with "..", and sibling folders whose names merely share a prefix. A rejection throws `FileLoadException`, which the loader's error handling should report while leaving the current environment in place. The rooted branch stays but can now only see paths inside the folder. Separately, the CE shell-execute helper should free its allocated strings in a finally block.

The tests need to pin down four things. First, constructing a form with a missing tower shows a FileNotFoundException error and yields an empty tower. Second, after opening, Save As to another file, removing a point, and then Save, the opened file is unchanged and the other file differs. Third, after the lost-environment failure, Save with the dialog cancelled leaves that file untouched. Fourth, copying BabelCore.dll into the test folder and pointing an environment at it by absolute path produces a FileLoadException error, and the previous environment's Steel count stays at 10.